Factory methods across the UI and battle code all call their freshly loaded GameObject by the generic name `obj`. This makes it hard to tell at a glance what each object is, whether a panel, a map or a behaviour. The names should say what the object is, with no change in behaviour.

In `LSharpBehavior.Load` a prefab is instantiated from `AssetBundleLoad` under `tagName`. The code then sets its name, parents it to `t`, resets its local scale and position, and hands it to `BaseBehavior.CreateByUpdate`. The local is just `obj`, the same vague name used in many other factory methods. I'll rename it `behaviorObj`, matching `panelObj` and `mapObj` elsewhere, so each name reflects the object's role. Wrapping the shared instantiate-and-parent steps in a helper would be a bigger, riskier change than this readability pass calls for.

This is a local rename only. The method still returns null, and I leave that as it is. The variable is method-scoped, so no callers change. The other factory methods that also use `obj` get the same treatment. A compile check is enough; any test should only confirm the instance is still named, parented and passed on as before.